Rotation scoring is inconsistent. A take-off trick with no rotation earns a full rotation bonus, while a trick with a small spin (under 180°) elsewhere scores zero. No rotation, or too little to count, should add no bonus and never wipe out the trick's base score.

In TrickManagerV2, during the TAKE_OFF phase, rotationMultiplier is (int)(rotation / 360) when rotation is positive, but 1 otherwise. So a trick with no rotation gets the 2000-point bonus, while one with 100° of rotation truncates to 0 and gets nothing. Any rotation that is not positive should give 0 extra turns, which matches the truncation below 360. I am not sure rotation is always non-negative here, so that still needs a look.

The other branch has the opposite problem. Any rotation between 0 and 180 truncates to a multiplier of 0, which multiplies the base score away. Only a rotation of 0 or less falls back to 1. Testing rotation >= 180 instead of > 0 keeps a floor of 1 for partial spins. TrickManager.GetScoreForTakeoffTrickWithRotation uses the same formula and needs the same fix. Tests should check take-off at 0, 90 and 360 (bonus 0, 0, 2000), and the other branch at 0, 90, 180 and 360 (multipliers 1, 1, 1, 2).